Several `ToXml` overloads in the pack serializer all name their input parameter `packCha`, whether they take a `PackRandom`, a `PackItem` or a `PackNode`. The name doesn't describe what any of them receive. That makes the methods harder to read and easy to confuse with each other, and it stands out because the `RandomItem` overload already uses a fitting name. Each overload should name its parameter after the kind of object it serializes. The XML produced must stay exactly the same: same elements, attributes, attribute order and value formatting.

Today the `PackRandom`, `PackItem` and `PackNode` overloads of `ToXml` each take a parameter called `packCha`. The `PackRandom` version writes an element tagged `PackTags.PackItem` with only the ID and name, then adds one child per entry in `mRealPacks`. The `PackItem` version writes the full attribute set. When `price` is null it writes empty strings for both price attributes. It formats `dueTime` with a fixed pattern under the invariant culture, and it adds a child for each entry in `items`. The `PackNode` version writes the name, rate and `popupTimes`, then one pack element per `packList` entry with ID, type and rate. None of these bodies has anything to do with a "cha", so the shared name is probably a leftover from an earlier template. It tells a reader nothing about the object being walked.

What I want is for each overload's parameter to say what it is: `randomPack` for `PackRandom`, `packItem` for `PackItem`, `packNode` for `PackNode`. This matches the `randomItem` parameter the `RandomItem` overload already uses. I'm renaming the parameters rather than the methods. The overloads are resolved by argument type, and changing method names would ripple into callers for no gain. Parameter names are local to each method, so call sites are unaffected unless someone passes the argument by name. That seems unlikely here, but I'll search for `packCha:` to make sure.

I need to be careful with the casing in C#. `packItem` as a parameter next to the type `PackItem` is legal and unambiguous because identifiers are case-sensitive. The same goes for `packNode` and `PackNode`. Inside the `PackItem` overload, the recursive `ToXml(packItem.items[i])` call still resolves by the element type of `items`, so overload selection doesn't change. Likewise, `ToXml(randomPack.mRealPacks[i])` still picks whatever overload matches the element type of `mRealPacks`. The local element variables `psacks`, `node` and `pack` stay as they are. `psacks` is an odd name too, but renaming it isn't needed for clarity at the signatures, and I'd rather keep this change narrow.

Every reference inside each body has to move over consistently. That means the attribute writes, the null checks on `price`, `items`, `mRealPacks` and `packList`, and the loop bounds. If one reference is missed, the method won't compile, because the old name will no longer exist. That is useful: the compiler will catch an incomplete rename. The comments describing the behaviour remain accurate because the behaviour itself doesn't change.

In the `PackNode` overload, the check `packNode != null` comes after the parameter has already been dereferenced for the name, rate and times attributes. I'm keeping the logic byte-for-byte equivalent here, so that ordering is unchanged. It deserves a separate look rather than being folded into a naming cleanup.

For testing, the thing to pin down is that the serialized output is identical. I'd build a `PackItem` with a price and one without a price, a `PackItem` with nested items, a `PackRandom` with and without `mRealPacks`, and a `PackNode` with a non-empty `packList`. Then I'd compare each `ToXml(...).ToString()` against the output captured before the rename. The null-price case needs particular attention because of the empty-string attributes, and so does the `dueTime` formatting, since those are the spots where an accidental edit would most likely show up.